Parts of the SSH session code are hard to read and maintain because some members have names that say nothing about their purpose. The field holding the locally generated ECDH key pair used during key exchange is called `lbp`, and the list helper methods are called `w()` and `U()` instead of names that say they return a count and an element. Anyone tracing key exchange or list handling has to look up what each one does. These should get descriptive names across the client and server connection code, with behaviour staying exactly the same.

Today the client-side key exchange in this file generates a local key through `CryptoUtilities.ExportAsymmetricKey(bj, true)` and stores it in the inherited field `lbp`. It then sends either `lbp.rawPublicKey` for the curve25519 names or `lbp.EncodePublicPoint(false)` for other curves. Later, in two places, it builds a `CertificateKey` from `lbp.curveId` and `serverEcdhPublic` and passes `lbp` and that peer key to `CryptoUtilities.ComputeSharedSecret`. Separately, the method that ends with `SetPublicKeyList(ab)` copies an `ObjectList` into a string array using `ac.w()` and `ac.U(ae)`.

Nothing is functionally wrong. The need is purely readability. `lbp` is really the ephemeral ECDH key for this session, so I am renaming it `ephemeralKey`. The field is declared `protected internal` on the session base, and the server connection uses it in the same way with `CurveParameters` and `PublicKeyBytes`, so the declaration, the client uses here and the server uses all have to be renamed together or the build breaks. In the same pass I am moving calls to the list and buffer helpers' descriptive names: `GetCount`, `Get`, `RemoveIndex`, `AddItem`, `AppendText`/`AppendChar` and `GetString`. That assumes those methods exist on `ObjectList` and the text buffers. I still need to check that every remaining caller of the old short names across the project is updated, including `N`, `qx`, `j`, `yR` and `r`. I also need to check whether the old names are kept as aliases or removed.

I am doing a straight rename and not adding wrapper properties or keeping `lbp` as an alias. Two names for one field would leave the confusion in place, and the field is not part of the public API. The logic is left alone: the choice between curve25519 and NIST encoding, the exception handling around `ComputeSharedSecret`, and the `SetClientDhBytes` call. That keeps the change reviewable as pure naming.

Tests should pin down that ECDH key exchange still works for both curve25519 and a NIST curve, on both client and server, and that the shared secret each side derives still matches. A check that the public-key list round-trips through `SetPublicKeyList` unchanged would cover the `ObjectList` accessor rename.